The code that writes the additional-info block after seeking to the mark start position serializes its sections by hand. It repeats, line for line, the same entry layout, flush and encrypted start/count trailer that another routine in this file already writes for a block of sections. Two copies of one on-disk format can drift apart and corrupt slices. The additional-info block should go through the single shared path and stay byte-for-byte the same on disk.

Today the mark-writing branch seeks `fsSlice` to `lMarkStartPosition` and wraps it in a Unicode `BinaryWriter`. For each `FileSectionInfo` in `dicAdditionalInfo` it saves the section name, the entry count, and each name/value pair. It then flushes and stores `fsSlice.Position` in `lAdditionalEndPosition`. Last it saves the encrypted start position and the encrypted section count. The routine around line 1371 does the same work: it writes the entries, calls `bw.Flush()`, reads `lBlockEndPosition`, and saves an encrypted `lStartPosition`. I will call that routine as `WriteSections(bw, dicAdditionalInfo.Values)` and assign its result to `lAdditionalEndPosition`. That means I must confirm three things before relying on it. It should take its start position from the stream at entry, which is `lMarkStartPosition` after the seek. It should write the section count, not some other number. And it should return the position read after the flush, not after the trailer. The flush comment belongs in that routine, because the ordering matters there: the recorded end position needs to include every buffered entry byte.

The other choice is to leave both copies and keep them in step by hand. That is exactly the drift risk I want to remove. I should check the empty-dictionary case, where the block is only the trailer and the end position equals the start. A test should write a known `dicAdditionalInfo` and check that the bytes match the old layout. It should also check that the stored start position, the count and `lAdditionalEndPosition` read back correctly.